The connection-mode calculation for data links uses the wrong flags. A default link does not start from the normal state. A nillable source feeding a non-nillable port is not treated as conditional. A lower-rank source feeding a higher-rank port gets the wrong flag. A failed check is marked as encrypted rather than invalid. The designer should flag and validate links by their real meaning.

Right now the method that computes the mode for a source type and a suggested port type returns ConnectionMode.Invalid when the conversion is invalid. Otherwise it starts from ModeFlags.None. It ORs in APOS when the source is nillable and the port is not, Conditional when the Garmetra conversion reports Conditional, and Iterate when the port's ArrayRank is greater than the source's. The two places that call into this inside a try/catch fall back to ModeFlags.Encrypted when an exception is thrown. That fallback makes no sense: the code right after tests !mode.IsValid, and an "encrypted" mode says nothing about the failure. The fallback should be a plain invalid mode, so the error branch handles the exception the same way as any other bad mode.

I am moving the whole calculation onto the flag set the ModeFlags enum is meant to express. The base becomes the normal mode. A nillable-to-non-nillable mismatch counts as a conditional connection, because a nil value simply does not propagate, so it joins the Conditional bit. The rank-increase case gets its own rank-related flag. The sibling data class gets the same treatment: its default flags, its Access value and its TypeEquality comparisons move onto the matching names. Other users of ModeFlags and GlobalParameterAccess probably need the same look. The inline comments that still mention APOS and Iterate need rewording. Tests should check several cases. A nillable source on a non-nillable port yields Conditional. A rank 0 source on a rank 1 port sets the rank flag. An invalid conversion still returns ConnectionMode.Invalid. A thrown exception ends in the !IsValid path.